The session-loading code in the MiriLia.NsModules namespace is cluttered with casts that add nothing. The measure-sample conversion casts `sampleValue.data` to `Dictionary<string, dynamic>` before filtering it. The three places that fill in a Dl5 cast `SelectedWorkspace.name` and `.id` to string. A related parser wraps null and a log message in casts. Please remove these redundant casts so the code reads cleanly and says what it means. Behaviour must stay exactly the same: the same filtered data, the same workspace fields, the same null-on-failure result.

In the sample loop, each `SingleMeasureSampleValue` has its `data` cast to `Dictionary<string, dynamic>`. The code then drops the "status", "marker" and "overload" keys and builds a dictionary of `double?`. Three Dl5 setup blocks copy `SelectedWorkspace.name` and `SelectedWorkspace.id` into `dl5.Workspace` and `dl5.WorkspaceId` through explicit `(string)` casts. The companion parser does the same kind of thing with `(Dl5) null` and `(object) ""`. Nothing is broken here. The casts are noise, and they hint that the types are less settled than they are.

My plan is to delete each cast and leave the expression behind it alone. Before doing that I need to confirm the static types, because whether a cast is redundant depends on them. If `data` is not already typed as a dictionary of string to dynamic, or if `SelectedWorkspace` turns out to be `dynamic` or its `name`/`id` are not strings, removing a cast could change binding or stop compiling. I expect the declared types already match, since those casts look like restatements. The `(double?)pair.Value` conversion inside `ToDictionary` does real work, so I keep it. I also keep the key filter exactly as it is.

Edge cases stay as they are. A null `data` would still throw inside `Where`. Null workspace fields would still pass straight through. In the parser, a plain `null` assigned to a `Dl5` local and a string passed to `log.Error` resolve to the same values as before, though I still need to confirm that no other `Error` overload gets picked instead. Nothing else should need to change. A test should load a sample whose data carries status, marker and overload keys and check that only the numeric channels survive as nullable doubles. It should also check that the workspace name and id land in the Dl5 unchanged.